Some helper and local names in the lighting code don't say what they do. A bounds helper for spot lights is called "DrawCone" though it only grows a bounding box, and radius locals say "hardSolidRadius" when they hold different quantities. Rename them so readers aren't misled.

For spot lights, the bounds computation starts with an empty box at the light position and calls EncapsulateDrawCone once for _spotAngle and once for _innerAngle. The helper computes the cone geometry from the angle and grows the Bounds passed by ref. Nothing in it draws anything. The "Draw" probably reads as gizmo or debug drawing, so I rename it EncapsulateCone and update both call sites. Behaviour stays the same, and the doc comment already explains the cone geometry. Other callers of the old name still need a search so nothing is left referring to it.

In the related light-parameter code, the else branches of two separate methods each name their local hardSolidRadius. One holds Mathf.Max(_radius, 0.1f), which is the full clamped radius. The other holds _radius * _attenuation, which is really a fade width. I rename them fullRadius and fadeWidth. This is a pure rename, so the existing tests should give the same bounds and Vector4 values.